Several Scada views have Loaded/Unloaded handlers whose names seem copied from other controls. This view's handlers are called TextView_*, not named after the view itself. That misleads anyone reading or debugging lifecycle code. The handlers should be named after the view that owns them. Behavior stays the same.

The constructor for this view wires up TextView_Loaded and TextView_Unloaded. On load, the handler creates sumSameDataViewModel when it is null and DisplaySetting is set. On unload, the handler drops the view model and stops its polling. The owning view works with a SumSameDataViewModel, but the handler names point to a different view, TextView. When you trace polling start and stop across views, that name sends you to the wrong file. The same copy-paste naming appears elsewhere. GecMaintenanceTime uses GecRemoteControl_* handlers, StatusSwith has a GecRemoteControl_Unloaded, and ExtendedModel has ScadaView_Loaded. I'm fixing all of these together so each handler is named after its own control.

This is a rename only. I rename both methods to SumSameDataView_Loaded and SumSameDataView_Unloaded and update the two subscriptions in the constructor. The bodies stay the same, and so does the async void signature on the unload handler. The handlers are private and subscribed in code, so a compile should catch any stale reference. I'll still check that no XAML or other code refers to them by their old names. No new test is needed. The existing behavior, where the view model polls after load and stops after unload, should simply keep working.